The JSON and tag builders for the SiTef/Obrilia interface repeat the same magic strings in many places: the "en-US" culture name for money formatting, ticket types such as "SALE", "RETURN" and "CANCELLED", "CUIT", "Publico", the debit and credit letters, the operation codes, and the date and time patterns. I want each of these defined once and shared, so that a protocol value can be changed in one place without drifting. The output must stay byte-for-byte the same.

In this line class the constructor builds four formatted money strings, Price, DiscountPercentage, DiscountAmount and Amount. Each one calls string.Format with a new CultureInfo("en-US") and the pattern "{0:0.00}", so the result always uses a dot separator with two decimals whatever the machine culture is. The problem is not a wrong result. The same literal is repeated here and in the IVA, invoice, tag and DTO builders, next to other hard-coded protocol values. If I miss one of them in a later edit, a single field could quietly use another format. I'll point every call at a shared constant in Utils.Constants, CULTURE_INFO_ENUS, and give the other literals their own named constants.

I thought about going further and caching one CultureInfo instance or adding a formatting helper. That would change more than the goal asks for. Keeping new CultureInfo(...) at each call site keeps the change mechanical and easy to review. The constant has to hold exactly "en-US". The "{0:0.00}" pattern stays as it is, and so does the arithmetic for importeDescuento, including the negative case. The real requirement is to find every file that uses these literals, including ones I haven't opened yet. A test should pin the exact strings, for example that 1234.5 gives "1234.50", that the discount amount is 24.20 for 2 x 121.00 against 217.80, and that the output is the same under a comma-decimal culture such as es-AR.